When this ledger screen is run for a date range instead of a single month, the output has no consumption-tax line for each month or tax interval. The single-month view already shows a 【消費税】 row with the tax form and rate. Over a range, that tax is left out, so the purchase totals cannot be reconciled against the tax actually charged. Each month or tax interval that has purchase details should end with its own tax row, built the same way as the single-month one. Also, when the per-interval tax calculation fails, the whole check should report failure at once.

The tax check function, mZeiCmp, walks FZ50ArrayList. For each month (when COMMONMDL.FC00280Z is "31") or each tax interval from zeiAreaR, it works out the tax and compares it. When the inner comparison call returns False, it sets mZeiCmp = False and does Exit For. Exit For only leaves the innermost loop, so the rest of the function probably keeps running, and the False result could be overwritten or followed by more work. In two places I change this so the function returns False right away. That makes a failure final, which the row insertion below depends on: if the totals are not trustworthy, no tax rows should be built from them.

The main gap is that over a period, nothing ever puts the tax rows into FZ50ArrayList. I am adding FZ50Edit, which takes zeiAreaR, the tax category and the per-section lngZei array. It rebuilds the list using exactly the same section breaks that mZeiCmp uses. For "31", a new section starts when the part of FZ50040R after COMMONMDL.sMark changes. Otherwise the first row takes zeiAreaR(0).zeiEnd as its boundary, and a row whose FZ50040R is past the current zeiEnd closes the section and moves to the next interval's zeiEnd. I copy the break logic deliberately instead of, say, grouping by calendar month in every case. That way index k into lngZei lines up one to one with the sections mZeiCmp measured. k goes up at every boundary, even when a section has no purchases, so the alignment holds.

A tax row is added only when the section held at least one detail with FZ50010R = "3". Sections with only other kinds of lines get no empty 【消費税】 row. The last section is closed after the loop with the same check. The row comes from a small helper, zeiRow, that matches the single-month form: FZ50010R "3", FZ50020R "1", FZ50060R 98, the 【消費税】 label, and in FZ50140R the tax-form name from COMMONMDL.zeiName, "形式", and the rate from COMMONMDL.syouhiZei times 100 with "%". The rate is taken from the date of the last detail before the insertion point, so a section that straddles a rate change takes the rate of its closing row. That fits tax-interval mode, where intervals are probably cut at rate changes. In "31" mode I should confirm that months never need two rates.

The caller still needs work. The period path has to run mZeiCmp, fill lngZei in section order, and call FZ50Edit only on success. I also need to check that any later sort does not push the 98 rows away from their sections. I am adding column widths in the product-ledger form as part of related output tidying, but it does not affect this logic.

Tests should cover these cases: a range across two months in "31" mode gives one tax row after each month's last purchase detail. A month with no FZ50010R "3" rows gets none, and the next month still uses the correct lngZei entry. In interval mode, rows just at and just past a zeiEnd fall into the right interval. A failed comparison returns False and leaves the list unchanged.